When I type pulse time text that does not parse, such as "1.2.3" or "-", nothing is written and nothing is logged either. The failure is silent, unlike an out-of-range value, which does get logged. Unparseable input should leave a log entry so the problem can be traced.

The handler converts PulseTimeTextBox.Text with Convert.ToDouble. A value in the inclusive range 0.1 to 25.5 gets written. A parsed value outside that range is logged through LogFile.WriteToLog as "Pulse time invalid: " plus the number. Text that fails to parse throws, and the empty catch swallows the exception. So the worst kind of bad input is the only kind that leaves no trace. I want the catch to log with the same prefix, using the raw box text, because there is no parsed number to report. I'm leaving the logic unchanged: skipping the write on bad input is still right. Switching to double.TryParse would also work, but the catch also guards the write path, so logging there keeps things simple. The comment above the conversion should now say the failure is logged rather than dropped. A test could feed "1.2.3" and "-" and check two things: that no write happens, and that a "Pulse time invalid:" entry with that text appears in the log.